The resource transfer window still queries ship resources through the old resource API. That API has been reworked: totals and capacities are now asked for by value type, anticipated deliveries and pickups are separate options, and sort priority and sink reachability take explicit arguments. The window needs to work against the new API. Its numbers must stay what players expect: the bars, the movable amounts, the capacities, the order of sinks and the transfers it queues. All of them should come from the displayed view, so what the window shows agrees with what it then requests.

The window does two jobs. First, it updates each resource widget with totals and capacities for ship1 and ship2. Second, it splits a requested amount across sinks and enqueues MPMoveResourcesInput jobs for it. Today it calls GetResourceTotal with a displayed flag, in some calls plus includeManualTransferRequests or allowTransferTo. It calls GetCapacityTotal with excludedPerTypes. It sorts sinks on a SortPriority property and calls IsSinkReachable with the sink alone. These parameters belong to the old resources interface, so each call has to be moved over, and the meaning of each widget argument has to stay intact.

For visibility, the check only needs a plain displayed total, so displayed: true becomes valueType: MPValueType.Displayed. The first widget argument is the total that includes pending manual transfers. The old single includeManualTransferRequests flag is now two options, and I set both includeAnticipatedDeliveries and includeAnticipatedPickups. Setting only one would drop either incoming or outgoing requests and make the bar lie. The second argument is the amount the player can actually move. It used allowTransferTo: false, and I map that to includeCarried: false. I'm inferring that the two mean the same exclusion, and I want to confirm that against the new GetResourceTotal before relying on it. The third argument is the plain displayed total. The t1to2 adjustments and the Mathx.Max/Mathx.Min clamps stay as they are, because they model the share already in flight between the two ships.

Capacity changes the most in meaning. excludedPerTypes handed over the per-type amounts being moved from one ship to the other. The new parameter is called plannedDelivery, and I pass transferredFrom1To2 and transferredFrom2To1 to it in the same positions. I also add valueType: MPValueType.Displayed. Before, the capacity call took no value type, so I can't be sure which view it used. Naming Displayed explicitly makes it consistent with the totals beside it on the same widget. I still need to check that plannedDelivery treats these dictionaries the way excludedPerTypes did, with positive deltas left out of the receiving ship's room, as the existing comment describes.

In the scheduling path, sinks are already gathered with SearchAllAvailableResourceSinks using MPValueType.Displayed. The sort should read priority from the same view, so it calls GetSortPriority(true, MPValueType.Displayed) on both sides. What the boolean means is unclear to me from the call alone and needs a look. The secondary ordering by Item3 stays. IsSinkReachable now takes two extra flags, and I pass true for both. I should verify what they mean so that a sink the old overload accepted isn't rejected now. The MPMoveResourcesInput call stops naming the automatic argument. I pass false positionally, because the parameter's name probably changed while the position and meaning stayed the same. I need to be sure the slot still means "not automatic" and isn't some other bool.

Some edge cases have to keep working. If only one ship is chosen, the null-conditional calls fall back to 0 and t1to2 is 0. A ship that can't be controlled from here should still contribute only its in-flight share. A null sink with 0 room should still end the allocation loop. Other callers of the old overloads, such as the GameGui affordability check that now passes MPValueType.Displayed, are being moved in the same sweep. Any remaining callers will fail to compile rather than misbehave quietly.

A test should cover a pair of ships with a pending manual transfer in each direction. It should check that the displayed total, the movable amount and the capacity match what the window showed before. The transfer slider should still not let the player fill past the receiver's room. The sink order for a multi-storage ship should be unchanged. A transfer should still enqueue one non-automatic job per chosen source and sink pair, with the predicted price kept.